Readers whose IP or host name merely contains "com" anywhere, such as a host name like "reader.company.com", are mistaken for serial COM-port readers. They get the serial login, the serial-number lookup, the labels and the icons meant for COM ports. Only addresses that actually begin with "com", in any case, should be treated as COM-port connections.

Right now the region-setting path logs in a reader that is not logged in only when it is an FX9600 or when its IP, lowercased, contains "com". The same substring test runs through the reader model and the views. It picks the serial-number source, chooses LoginInfo with a baud rate, shows "Comport" instead of "Ip Addres", selects the pixie icon, skips the web link and decides pixie renaming and IsPixiesEnabled. A network host name with "com" inside it, which any ".com" domain has, trips all of these. The fix is to anchor the test at the start with StartsWith in every place. I keep the case-insensitive handling, whether it comes from ToLower, ToUpper or PIXIE_COM. One discovery handler uses IndexOf, which is the same substring test, so it gets the same change. A renaming comment in the discovery view model still says "contains" and should be brought in line.

Edge cases: "COM3" and "com10" still count as serial, while "mycom" and "x.com" no longer do. An IP with leading spaces would now fail the test, so I should look at where the IP value comes from. I still need to check for any other uses of Contains or IndexOf with "com" that I haven't changed. A test should pin down that "COM5" is treated as serial and "host.company.com" is not, and that the FX9600 login path is unaffected.